Several Blazor components inject PageStateService under the misspelled property name PageStateSerivce. The typo makes the code harder to search and read, and it spreads every time the pattern is copied. Every injected property and its call sites should use the correct spelling.

In the Secundair stock production component, the injected PageStateService property is named PageStateSerivce. OnParametersSetAsync calls SetProperty on it with "Secundair" and "/butcher/stock/primair" before loading the stock. The same misspelling appears in StartProduction, ProductionDetails, RecipeSelection, PrimairProduction, EditPackingslip and RecipeDetails. In each of them it is a private [Inject] property used in one SetProperty call. This is a naming fix only. The type, the keys and the routes stay exactly as they are.

Since these properties are private and injected by type, renaming them changes nothing at runtime. I still need to rename each declaration together with its call site so every component compiles. A search for the old spelling, including any .razor markup, should come back empty. I'm not adding tests. A clean build is the check. I also notice that the comment in RecipeDetails mentions "Primair" while the code sets "Productie". I'll leave that comment alone here.